The rename routine and the folder-listing helper carry more than they need. M_Rename also moves whole folders, although it is meant to rename a single file; it should rename files only, leave an existing target alone, and report any failure, a folder included, without changing anything. Entries guards against an empty path and against "." and ".." entries, cases that the directory API already handles. The generated St_file_detail and St_date_time classes also carry an owned-constructor helper and a null-returning override that seem unused. The code should be trimmed to what is needed, with behaviour kept except for folder renames.

Today M_Rename converts both paths with Native, checks Directory.Exists on the source, and calls Directory.Move or File.Move to match. Any exception goes to AL4_system.Any_exception, so a failed rename changes nothing and M_Exists shows the result. I want the routine to rename files only. It becomes a single File.Move inside the same try/catch. If someone passes a folder, File.Move cannot find a file at that path and throws. That lands in the same handler, so the caller gets a reported error and an unchanged disk, which the doc comment already promises for any failure. I reword the summary to speak of a file only. I still need to look at the callers to confirm none of them rename folders through this routine.

In Entries, the empty-string test before Directory.Exists adds nothing, because Directory.Exists returns false for an empty path and the empty list comes back either way. Directory.GetDirectories never yields "." or "..", so skipping those names is dead code. The loop shrinks to one line that adds each folder name with C_String_functions.M_Path_sep() at its end. Sorting and error reporting stay as they are, and the summary drops its mention of the two special names.

In St_file_detail I remove New_owned and the NONE_base_obj override that returns null. The same pair goes from St_date_time so the two generated classes stay alike. The override probably only repeats what the base class does, and I need to check the AL4_object default before trusting that. New_owned is only safe to drop if nothing calls it, so I will search for St_file_detail.New_owned and St_date_time.New_owned before removing them. If a call turns up, the build will break and show it.

A test should check that renaming an existing file to a free name moves it. Renaming onto an existing file must report an error and leave both files in place, as M_Exists confirms. Renaming a folder must now fail and leave the folder where it is. Entries should return an empty list for an empty or missing path. With X_Folders set, it should list files and separator-terminated folder names in the same case-insensitive order as before.